In the Player class, the block that turns into the Rubic block is held in locals named realBomb and realBl. Those names suggest a bomb, so the code reads wrong. They should describe the Rubic block, with no change in behaviour, so the chain logic is easier to follow.

In Player, the code takes the first entry of blocks as a GameObject and gets its Block component. If the component is not null, it calls SetType(BlockType.Rubic), sets elapsedExplode to 0 and plays the Rubic sound through SoundManager. The comment above says this block becomes the Rubic block, but the locals are realBomb and realBl. Someone reading the method could think a real bomb is being armed. I'll rename them rubicObj and rubicBlock so they match the comment and the BlockType being set. Keeping the "Obj" and "Block" endings keeps the GameObject and the component apart, since both live in the same scope.

This is a rename only. The cast, the null check, the order of calls and the timer reset all stay the same. Similar unclear names elsewhere, such as hitted, _s and camPos, are being fixed in the same pass. I still need to check that neither new name shadows a field or another local in this method. No test should change its result, and a compile plus a quick play of the Rubic chain should be enough.